The helper that collects every text a dialog displays, including the strings Mono's message box draws itself instead of putting in child controls, lives in the add-in tests. The exception dialog tests reach into that test class to use it. It should be a shared dialog-testing utility that any test can use.

Right now `AllText` is an internal static method on `AddInTests`. It returns the control's `Text`, plus every non-public instance string field read by reflection, plus the same text gathered recursively from each child control. The reflection part is needed because Mono's message box paints its message itself and does not hold it in a child control. The exception dialog tests already call `AddInTests.AllText` to read the error details dialog. That ties two unrelated test classes together for what is really a generic dialog inspection helper.

The natural home is `ModalDialog`, which already holds the dialog-handling helpers. I'll move the method there unchanged and add `System.Linq` to that file for `Where`, `Select` and `Cast`. The add-in tests then call `ModalDialog.AllText` and no longer need `System.Reflection`. The exception dialog tests also switch to `ModalDialog.AllText`. Behaviour stays identical, so the existing assertions are the check: the caption is "TC - Assets", the text contains "Saved 5 assets", and the error details are captured.